Each time the appointment page reappears, for example after returning from a child page, it attaches another set of "UIUpdate" subscriptions and appointment change handlers. Cleanup detaches only one set, so the rest leak. A single update then rebuilds the toolbar several times, and the view model's RefTypeChanged, RefNumChanged, ApptStatChanged and CompleteChanged handlers run repeatedly. The page should hold exactly one active set however often it appears, so that each change is handled once and cleanup leaves nothing attached.

OnAppearing checks that BindingContext and its CurrentAppt are non-null. It then subscribes to the "UIUpdate" message and adds four view-model handlers to CurrentAppt: RefTypeChanged, RefNumChanged, ApptStatChanged and CompleteChanged. The comment states the problem itself: every OnAppearing attaches again, while CleanupPage detaches one set. On a page that appears more than once, the handlers pile up and fire once per set.

I could track appearance with a "subscribed" flag, or move the work to the constructor. A flag goes stale if CleanupPage runs and the page appears again. The constructor may run before BindingContext or CurrentAppt is set. The simpler fix is to detach before attaching. For MessagingCenter, I call Unsubscribe<string>(this, "UIUpdate") before Subscribe. For each event, I apply -= with the same view-model method group just before +=. Removing a handler that was never added is a no-op, so the first appearance is fine. Removal matches because the method group and the instance are the same each time, but only while BindingContext and CurrentAppt are the same objects. If either is swapped between appearances, the old CurrentAppt keeps its handlers. I leave that case alone here. I also update the comment so it states the new invariant.

CleanupPage needs no change as long as it removes this same set; I should still check that it does. A test should make the page appear several times and then raise each event once. Each handler, and SetupToolbar for one "UIUpdate" message, should run exactly once. After CleanupPage, none of them should run.